Surfaces on meshes whose transform is tilted or rotated are picked wrongly. Faces are judged "upward" by their local-space normal, so a flipped or rotated object loses its real top faces and keeps its undersides. Upward-facing should be decided by world orientation, so rotated platforms behave like upright ones.

Right now, when the mesh is loaded, every triangle's unnormalised cross product is taken from local vertices, and any face with normal.y at or below zero is thrown away before it ever reaches the triangles array. That bakes a local-space "up" into the cache. Once the object's transform rotates or tilts the mesh, local y no longer matches world y. A mesh upside down in the scene keeps its undersides and drops its real top, and a mesh rolled sideways keeps the wrong set of faces.

TryTriangle already evaluates each face with the transform applied, so I'll have it decide facing in world space. Here I only keep the filter that doesn't depend on orientation: degenerate triangles whose cross product has zero sqrMagnitude. I'll rename the list from upward to faces so it doesn't mislead. I still need to check that TryTriangle really rejects downward and vertical faces in world space, because undersides now reach it. A test should place the same mesh upright and flipped and confirm that only the world-up faces are chosen in each case.